The test for tutorial 31 (the second stage, with a helper) stops right after checking the GameTutorialStart request, so nothing covers the battle itself. It is never checked that the guide pages appear in the right order, that the guided throw, helper button and special move steps can be played through, or that the game sends GameTutorialEnd at the end. Extend the test to play the whole battle. It should confirm the pages appear in order, that the tutorial end request is sent only once the waves are cleared, and that no engine exceptions happen.

Right now the tutorial 31 test sets up a player who has cleared the first stage, walks to stage 13101102, and asserts on the GameTutorialStart body: the stage id, the item, and the helper with friend code 100000. Then it ends. The battle that follows is not exercised, so a break in the step sequence, a stuck page, or a missing end request would go unnoticed.

I want to drive the battle with the same script commands the other tutorial tests use. These are touches at 320 568 to advance pages, a "dump" before each page so the text lands in the log, and GUIDED_THROW for the guided shot. Then comes a tap on button_helper/button, and a higher drag for the jump where the special move is triggered. After the guided part I assert GameTutorialEnd is still null. That pins down that the end request is not sent early. Then I clear the remaining waves with plain ground throws. A named constant for that drag, next to GUIDED_THROW and HELPER_DRAG, keeps the long run call readable. The wait lengths are tuned by hand to the animations. They are the fragile part, so I keep them in one block rather than spread across helpers.

For page order I build the expected texts from Data.GetTutorialInfoList() instead of hardcoding strings. Otherwise the test would break whenever the text changes. Tutorial 31's pages from phase 3 on do not run in phase order. Phase 3 comes first, then phase 12, which shows the rock trap, then phases 4 through 11. So the index map puts 3 at slot 0, 12 at slot 1, and any other phase at phase minus 2. That fills ten slots exactly for phases 3 to 12. AssertPagesInOrder then checks the log against that array. I finish by checking that GameTutorialEnd starts with tutorialId 31 and a gameId, and that EngineLoop.exceptionCount is zero.

One fixture detail needs changing. PlayerWhoHasDone adds a third character, mstCharaId 10020101, with levelcap 20. For a test that now fights through every wave, the party's strength affects how many throws the waves take and when the scripted pages fire. I am lowering that levelcap to 1. Probably this keeps the battle matching the scripted number of free throws and waits, and stops enemies falling faster than the script expects. I should check that other tests using PlayerWhoHasDone do not depend on the higher cap.

What the test should pin down is the ten pages in the 3, 12, 4–11 order and no GameTutorialEnd before the last waves. It should also check the exact prefix of the end request and zero exceptions. If the timings turn out flaky, the null check in the middle will show whether the guided part or the free-throw part is what drifted.